When a create cell is dragged out of the create tab, nothing appears until the mouse is released, and only then is the item created at the drop point. The item should be created as soon as the drag starts and follow the mouse until release, so the user sees what they are placing while moving it.

At present, CreateCell sets `dragging` to true in OnBeginDrag and does nothing visible during the drag. It calls `DoCreate(true)` only in OnEndDrag, so the item is created where it is dropped. Clicking calls the create path separately and places the item in place. The drag feels empty because nothing exists under the cursor until release. The fix is to move `DoCreate(true)` into OnBeginDrag, and OnEndDrag then only clears `dragging`.

The `true` argument probably tells the subclass that this is a drag creation. Each subclass's `DoCreate(true)` therefore has to make the new item track the pointer and hand it off on release, instead of placing it at a final drop position. I still need to check those implementations. The OnDrag body also needs a look, since the spawned object may need to be driven from there. A test should confirm three things: exactly one item is created per drag, it is created at drag begin, and a plain click still creates exactly one item without a drag.